Creating a profit forecast as a copy of an existing one (CopyProfitForecastId on the create request) should give the new forecast the source forecast's rows, with their month details and manual flags. These rows should then go through the normal update, with the manual reset, budget rows and intercompany recalculation. Each copied row should start unreviewed. A forecast being created with actual data only must also get through that update, even when its approval status would otherwise block it. Without this, a copied forecast either starts empty or is refused.

Today ProfitForecastUpdateInternal takes only the update request. It checks the account type and loads the forecast. It refuses an approved forecast unless that forecast's OnlyActual is set, and it checks finance access for the forecast's companies. Unless KeepManualEditations is true, it resets the manual flags of the rows and their months. It updates the budget rows when IncludeBudget is set, recalculates intercompany, and passes profitForecast.OnlyActual to both calls. Nothing in it knows about a source forecast. The create path now runs through ProcessCopyFromExistedProfitForecast instead of the pipeline that received request.CopyProfitForecastId, so the copy has to happen somewhere that this service owns.

I put the copy inside the update routine rather than running it as a separate step in the create transaction. The copied rows then pass through exactly what a normal update does: the manual-flag reset, the budget refresh and the intercompany recalculation. I add two optional parameters, sourceForecastProfitId and onlyActualCreationType, both defaulting to the current behaviour, so existing callers stay the same. The copy runs after the access check and before the manual reset. That order matters, because copied manual flags survive only when KeepManualEditations is true, which is the same rule that applies to the forecast's own rows.

The new helper, copyProfitForecastDataAsync, reads every ProfitForecastData row of the source forecast and loads each row's ProfitForecastDataDetail entries. It points the row at the new forecast, sets ReviewStatus to 0 and ApprovalStatus to 10, and inserts the row with selectIdentity to get its new id. It then re-points each detail at that new id and inserts them all together. Rows are handled one at a time so that each set of details lands on the right new row. I still need to check two things: whether the detail's own Id is an identity the insert ignores, and how InsertAllAsync behaves for a row with no details.

For the only-actual case, I combine the stored flag with the creation flag into one local onlyActual value. That value is used for the approval gate and for the budget and intercompany calls. At creation time the stored OnlyActual is probably not reliable yet, so the caller states it instead. An approved forecast without either flag is still refused.

The create caller probably needs to pass the copy id and the only-actual flag into this routine, and that wiring still needs a look. A test should create forecast 12 with CopyProfitForecastId = 8. It should check that exactly one ProfitForecastData insert carries 12 and that a ProfitForecastDataDtl insert follows. A create without a copy id should insert no data rows this way.